The settings page no longer matches the renamed sync workspace states and the reshaped status snapshot, so it neither builds nor shows the right state. A file with no Soltedex binding must again show as a personal database, with the matching actions offered.

RenderState decides that a workspace is personal by comparing its state to SyncWorkspaceState.Local. Elsewhere, a database with no binding is now written as SyncWorkspaceState.Off: the contacts view model tests `!= Off` where it used to test Unbound, and the coordinator's block reason checks Off and Suspended. So the page has to compare against Off as well. I could add a Local alias to the enum instead, but that would leave two names for one state, and everything else has already settled on Off. The load path reads snapshot.Status, but the snapshot now exposes a lowercase status member, probably a named tuple element. I will switch to that member and leave the active, version and path guards before it as they are.

One edge case matters. When _status or its Workspace is null, `workspace?.State == Off` gives false, so a page that has not loaded yet is not treated as personal. The suspended check works the same way. A test should cover two cases. An unbound file must render as local with its actions enabled. A suspended one must render as suspended, not as local.